The link-rotation setting on each axis (xRevType, yRevType, zRevType) is written as a bare 1 or 2 in the lab object scripts. Nobody can tell which behaviour a number means, and a mistyped number slips through unnoticed. I want these settings to say by name which rotation behaviour each axis has.

Right now JinShuChaCao_120_S sets up an "插入" link whose xRevType, yRevType and zRevType are all 1. Across the related scripts only two values appear, 1 and 2. Parts like _LaZhu_S and chm_chu_040_Ton use 2 on a single axis, and in those two the range on x is non-zero. That fits 2 being the sliding mode and 1 the fixed-point mode. A bare int hides that meaning, so I'm giving the fields a named Lab3D.RevType type with DingDian and HuaDong members. Comments at each call site would still leave the field open to any int, so a type is the better fix. I also need to confirm that DingDian really is 1 and HuaDong really is 2. Otherwise the linking code that reads these fields will act differently.

Changing the field type breaks every place that still assigns an int, so every script that sets these fields has to move over together, and the compiler will catch any I miss. Any code that compares these fields to 1 or 2 still needs a look. For this script, each axis should read DingDian. rangeMin and the link type stay as they are, so the insertion window doesn't change. A test should check that the enum's values match the old ints and that this insertion link still snaps the same way as before.